When a startup program in the Run registry key is quoted and has a space in its file name, such as "Evritra Tool.exe" /silent, the startup programs snapshot cuts the parameters at the first space. The reported device id for the program ends up wrong. Parameters should be exactly what follows the program's path and its closing quote, so that a program found through PATH keeps its own arguments.

Right now the startup programs loader takes parameters from the first space in the raw command string. For a quoted name like "Evritra Tool.exe" /silent, that split lands inside the file name, so the parameters come out as Tool.exe" /silent. Once the path is resolved, the combined DeviceId is wrong. The split happens before the loader knows where the path ends. Later it finds the file and replaces it with the full path in replacedCommandString. That is the point where the length of the path is known. So I'll drop the early split and work out parameters there instead. I take the text of the original value that follows the matched commandString, strip a leading closing quote, and trim.

A command with no parameters should still end up with an empty string, because nothing follows the path. I'm also adding a test. In it I create "Evritra Tool.exe" in a folder that I temporarily append to PATH, and restore PATH in a finally block. I register the Run value with /silent, then assert that a device has the resolved full path followed by " /silent" as its DeviceId.